Converting an earth-centred (ECEF) position to geographic coordinates gives an altitude equal to the distance from the Earth's centre, not the height above the surface. A point 100 m above the equator comes back millions of metres high. The altitude should be height above the Earth's radius, so the round trip gives sensible heights.

GeographicCoordinate.FromECEF takes the vector length a as the square root of x²+y²+z². It derives latitude from the asin of z/a and longitude from atan2(y, x). Both angles are right for a spherical model. But it passes a itself as the altitude, so the result mixes angular coordinates with a geocentric radius. Any code reading Altitude as height above ground gets a value that is off by the whole Earth radius. The smallest fix is to subtract Constants.EarthRadius from a when building the coordinate. That matches the spherical model the latitude formula already assumes, and it leaves the angles alone. Switching to an ellipsoidal conversion would change latitudes as well, which is more than this needs. Callers that relied on the old radius-like altitude probably need a look.

The test should pin a point on an axis, such as (0, EarthRadius + 100, 0). It should expect latitude 0, longitude 90 and altitude 100, rounded to six places to absorb floating-point noise.